The "operand can use elements" message for message number 1 shows Simplified Chinese even when the UI language is English or Traditional Chinese. English users should get an English message, and Traditional Chinese users should get Traditional characters. Today the wording looks untranslated.

The message builder branches on the language type, then on the message number. For number 1, the English branch reuses the Simplified Chinese text of languagetype 0, and a comment admits as much. The Traditional Chinese branch also uses 为 instead of 為. Case 0 in each language is already localized with the same format arguments, so the fix stays inside these two case-1 branches. Each keeps the same placeholder positions: {0} is the instruction, {2} is the operand index n, and {1} is the allowed element list v2. That keeps callers unchanged. The comment goes away because it no longer holds.

The element list such as "D、C、T" is built elsewhere and still uses the Chinese enumeration comma. I leave it alone for now and will probably look at it separately. The existing MOV D0 K10 test asserts the old Chinese text under what is probably the English setting. It needs updating to the exact English string "MOV instruction operand 2 can use elements D、C、T". That pins down both the wording and the argument order.